The attribute-setting code uses bare numbers that readers have to decode. Font style flags are checked as 1, 2 and 4, and the bottom vertical alignment is compared against 2. Elsewhere, timeout limits are written as hex literals. Replace these magic numbers with the existing named enum values and constants, so intent is clear and the values can't silently drift from their definitions. Behavior must stay the same.

In the attribute switch, the xAttrFontStyle case masks n with 2 for bold, 1 for italic and 4 for strike before calling SetFontFlag. The vertical-alignment case writes null instead of VERT[n] when n equals 2, because bottom is the default and needs no attribute. Nothing in those numbers says what they mean. The project already has xlFontStyle and xlPosVert enums, so I'll cast their members to int: xFontStyleBold, xFontStyleItalic and xFontStyleStrike for the masks, and xPosVertBottom for the default check. I prefer these casts to adding local constants because the enums are what callers actually pass in. A second copy of the meanings could drift out of step with them.

This only holds if the enum values really are bold 2, italic 1, strike 4 and bottom 2. I still need to check that against the enum declarations before relying on it. The range check before VERT[n] stays as it is. In the same spirit, the timeout literals elsewhere become uint.MaxValue and int.MaxValue, which are numerically identical. A test should set each font-style bit alone and together and check the b/i/strike elements in the output. It should also check that bottom alignment leaves no vertical attribute while other positions do write one.